Several everyday paths have no automated coverage. These include the Options dialog pages (format banned lists and set lists, the legality legend, split-card entries, packaging exceptions, scan preview), the Edition dialog that fills in a set missing from the abbreviations file, abbreviation-line parsing, the small option files, and the TLC, PPM and PSM legality rules.

On Mono, several Options grids also come up without columns, or lose them when their table is reset or rebound. Those pages should show their bound columns reliably, and the listed behaviour should be pinned by tests so regressions surface early.

The Options grids share one formatting routine. It sets colours and the default cell style, and it switches AutoGenerateColumns to False for every grid passed through it. Only DataGrid_Default escapes this: the code that builds its filtered copy of the table turns AutoGenerateColumns back to True just before it assigns the DataSource. The comment there says why. Mono drops the columns made for the previous binding and generates none while the flag is False. That reason is not specific to the default grid. The banned list, the restricted list, the sets-in-format grid and the exceptions grid are all reset or rebound when the user switches format or edits entries, so they probably suffer the same way.

I could repeat the per-grid override before each DataSource assignment, but that scatters a platform workaround across every binding site, and the next grid someone adds will miss it. The simpler fix is to stop forcing the flag to False in the shared routine and leave a comment there saying why it stays True. The override on DataGrid_Default then becomes redundant and can go. I still need to check that no grid relied on False to hide columns it didn't want. Any such grid would now show extra generated columns, so I'll look at the column setup of each grid before settling on this.

The tests need grids whose columns exist by name, because they look cells up by column name, such as "linked_panel", "set_name", "legality" and "set_name_user". That is another reason to fix the columns first. For the Options dialog, one test walks the pages. On the legality page, it selects Open and expects the code OPN and two banned rows. It then adds "Card One; Card Two", expects the entry to split into two rows, deletes one, and checks the remaining names in order. Adding an unknown set should raise a message box and leave the three set rows alone. The legend button should list v, c, u, r, g, b. On the database page, "Fire // Ice" goes into the split table and is removed again. On the packaging page, adding an exception should drop that set from the combo, and removing it should leave the grid empty. On the scans page, the labels should read "(png): 8 bits" and ": -20", and the art-cropped preview should measure 86 by 63. After closing the dialog, the stored scan quality should still be 95 and the stored banned list should still hold two entries. That probably means nothing the test did on those pages is saved, and I want that pinned.

For the Edition dialog, I remove Ember Tides from Abreviations.cfg and write a booster pack line that names Azure Dawn. The warning strip should then appear, and the missing row should show in LightRouge. Adding a row and deleting it should leave the row count unchanged. After the cells are filled and the set is renamed, saving should write both lines to the file, update the set table, and rewrite the booster pack file and open.xml with the new name. The warning strip should then clear.

Abbreviation parsing gets its own test. A full line should give the name, both codes, the promo flag and fully_info True, and release dates should order correctly. A line with an empty code, or a set with no line at all, should stay uninformed. The option file test covers two more rules. Unreadable text such as "yes" or "7a" keeps the default value. Values that are written, including "£ #_", read back unchanged.

The TLC, PPM and PSM test builds temporary formats and checks the letter each card gets. Every test changes shared state, such as the settings files, FormatDataSet, the format arrays and the card columns. Each one except the Options dialog test restores that state in Finally so the other tests are unaffected.